The colour-scheme dialog does not load the chosen scheme. GetColors looks up the selected name through the instance factory with a TypeXMLObject member that no longer fits how the factory names colour schemes. Picking a scheme should load that scheme's colours into the dialog again.

GetColors asks MyInstanceFactory.Instance for the collection under TypeXMLObject.schema, takes the entry named by SchCoul.Text, clones it and casts it to MySchemaCouleur. The member name "schema" is vague. It probably no longer exists, or no longer means the colour-scheme collection, now that the factory's XML object kinds have been renamed. Several other forms are being brought in line with renamed members at the same time. So I pass TypeXMLObject.SchemaCouleurs instead. It names the colour-scheme collection plainly and matches the MySchemaCouleur cast. I keep the Clone, so edits in the dialog do not change the shared instance until they are saved.

The rest of the routine stays as it is: the IsNot Nothing guard and the NumericUpDown refresh. A test should pick a scheme by name and check that mSchemas holds a separate copy of that scheme's colours. I should also check that no other caller still uses the old enum member.